The pcapng reader and writer scatter raw literals for the same format values across several classes. These include the section header block type, the byte-order magic, the version numbers 1 and 0, option codes, custom option codes, the interface ID and the private enterprise number. The header check in the log file reader repeats these literals instead of using the same source the writer uses. If one side is changed and the other is not, files the writer produces could stop being accepted by the reader. Every pcapng value should be defined once and used consistently by both sides, with no change in behaviour.

The log file reader checks the start of a pcapng file by reading an Int32 and comparing it with 0x0A0D0D0A for the section header block. It then skips the block length, compares the next Int32 with 0x1A2B3C4D as the byte-order marker, and requires a major version of 1 and a minor version of 0. Each failure adds its own error message to the cookie. The writer of the section header emits the same values as literals, and so does the byte-order check in that block's reader. The statistics block, the packet block and the custom option parser hard-code 5, 0 and 50025 in the same way.

The risk is drift. The reader's acceptance rules and the writer's output are meant to be the same facts, but nothing ties them together. The PCAPNG namespace already has a Definitions holder with a PcapngBlockType enum and entries such as PrivateEnterpriseNumber and CustomBinaryNonCopy. The natural fix is to finish moving everything onto that: the section header block type, ByteOrderMagic, the major and minor version, the undefined section length, the OS, user application and hardware option codes, the custom option codes, the interface ID, and the tornetec custom version. I am not adding a separate constants class in the reader's file, because that would only duplicate the problem.

The types have to line up. The enum value is cast to int for the header comparison. ByteOrderMagic should be an int so the comparison with the Int32 read stays exact. The version constants should fit Int16, because the reader compares them with ReadInt16 and the writer passes them to WriteInt16. PrivateEnterpriseNumber probably becomes an int, since one call site drops its cast. The switch in the section header block's reader uses these values as case labels, so they must be const rather than static readonly.

A test should check that the writer's output is read back by the reader without errors. It should also confirm that a file with a wrong magic, a wrong major version or a wrong minor version still gets the same error messages. The numeric values themselves must stay exactly as they are.